The Baldwin and Ashley Norton hardware lines in the TaldaNix_2021 pricing code get their base and extender costs through an unqualified CustomValue call. Which implementation that call reaches depends on what is in scope for the class, not on an explicit choice. These cost lookups, like the other pricing calculations, should always use the shared custom-value implementation, so the same named calculation gives the same result wherever it is priced.

For part numbers "Hardware-Baldwin" and "Hardware-AshleyNorton", the block takes sngMetalCost from CustomValue with a named calculation such as "GetBaldwinHardwareCost". When strPanelThickness is exactly "2 1/8""" or "2 1/4""", inch mark included, it adds the matching extender cost. CustomValue is called bare, so it binds to whatever the class offers: probably a member inherited from VSAPKLibrary or defined in another part of the partial class TaldaNix_2021. I want each of these four lookups to name CSSharedFunctions.CustomValue explicitly, passing the same arguments (oWindow.ParentCommon, oWindow). I am not removing or renaming the local member, because other code may still call it. The same qualification is going into the other pricing files of this class and into Pricing_RH_2021.

I qualify the names one call at a time instead of replacing every CustomValue call. ReturnComponentPartLength1 is a call elsewhere that I am leaving as it is, so I need to check each calculation name before I touch it. The thickness comparison, the branch for other part numbers and the way overhead is read from the item master all stay as they are. A test should price both hardware lines at "2 1/8""", at "2 1/4"" and at some other thickness, and check that the base cost matches the shared function's result. It should also check that the extender cost is added only for those two exact strings.